The hint tutorial is only checked from a hand-written save file that pretends the first hint was already seen, so nothing confirms the chain a real player meets. We want coverage that plays the first level and expects, in order, "Let's spend those diamonds!", then "Open the upgrades!". Opening the upgrades should raise the first upgrade to level 1 without costing diamonds, and going home should show "New worlds to break!". After a restart no hint appears. Switching themes with the arrows should also swap the visible background.

Right now the hint test writes a playerData.json with `_tutorialOn._letsSpendThoseDiamonds` set, restarts, and checks that "Open the upgrades!" shows and that `_upgradeScreen` is saved. That skips everything that should raise the first hint. It never runs a level or reaches the results, so a broken trigger or a missed step goes unnoticed. It also stops at the second hint and never checks what the upgrade screen does or where the chain ends. I'd rather drive the flow the way a player does: tap level 1, confirm the quest, and let the run finish.

A run takes a variable time, so I poll `UI/Hint` in 0.1-second waits, up to 600 tries, until the diamonds text appears, then assert it so a timeout fails clearly. After a short wait the text should change to "Open the upgrades!". I record `UI.instance.CoinCount` and tap `Navigation/Upgrades`. `PlayerUpgradesController.CurrentUpgradeLevel(-1, 0)` should be 1 and the coin count unchanged, which pins that this tutorial step grants the upgrade rather than selling it. Going home should show "New worlds to break!" with `ProgressStateController.CurrentThemeNr` at 2. I pin that value as observed and don't try to explain it here. Once the app restarts, the hint stays hidden and `_tutorialOn._showTowers` is saved as true, so the end of the chain persists.

In the theme-arrow test, moving to theme 1 currently checks only the number, label and lock. I'll also assert that `Backgrounds/Theme2` is shown and `Backgrounds/Theme1` is hidden, so the visible background follows the selected theme.